In MailCell, some local variable names are confusing. In the click handler, a local called `emaildata` differs only in case from the `Emaildata` field, so it is easy to misread which object gets marked as read. In the timestamp formatting, `currentTime` actually holds the local-time Unix epoch and `lTimes` holds ticks. I want clearer names and no change in behaviour.

When `Emaildata.state` is 0, the click path fetches the manager's copy of the mail with `MailManager.GetInstance().GetEmailbyuuid(Emaildata.uuid)` and stores it in a local named `emaildata`. It sets that copy's `state` to 1 when its `uuid` is non-null, then sends "sMailDetailInfo" with the field's uuid. Two names that differ only in case make it look as if the field is being mutated, when it is the manager's record. I will rename the local to `mail`. The null check, the assignment and the notification stay the same.

In the time display, `currentTime` is 1970-01-01 converted to local time. `lTimes` is `createTm` with seven zeros appended, which turns seconds into 100-ns ticks. I will rename them to `epoch` and `ticks`. `toNow`, `date` and the "yyyy-MM-dd　HH:mm" format keep their names and values.

These are pure renames inside method scope, so nothing outside this file needs to change. There is no new behaviour to test. A quick check should confirm that clicking an unread cell still marks the manager's copy as read, and that the label shows the same date as before for a known `createTm`.